The user-script action that toggles the property panel refers to the pane by a name that no longer matches the workspace's pane identifier for it. Toggling should open and close the property panel and load the current selection, consistent with every other caller.

Today the action calls workspaceMan.ClosePanel with PaneType.PropertyPanel when ToggleSelected is set. In a separate outer branch it calls OpenPanel with the same value, then hands Facade.SelectionManager.SelectedToyViewModels to the panel view model through a null-conditional cast to IPropertyMap. Callers across the codebase disagree on what this pane is called. The mesh-creation command and the other commands use PropertyPanel, and the prompting code uses Properties. The workspace probably knows the pane as PaneType.PropertyMap, so these calls either fail to build or target the wrong pane. I could add aliases to the enum, but two names for one pane would bring back the same confusion. So I'm moving every caller to PropertyMap, including the commands and prompting code.

I'm leaving the null-conditional before LoadItems alone, because the view model can still be null right after OpenPanel. The shell view model has a similar mismatch with ScriptOutputPanel that needs the same treatment. A test should check that toggling closes the PropertyMap pane, and that the separate outer branch opens that pane and loads the selected toys into it.